The date/time element namespace has two different classes that both want the name SelectionSnapshot. One is the time selector's record of what it painted: a text offset and the selection value shown. The other is the range selector's record of pressed and dragged parts, which DateRangeSelector already refers to by that name. Two classes cannot share one name in one namespace, so the project does not build. The time selector's record needs a distinct name. Its fields, copying and repaint detection must work exactly as they do now, so the range selector can keep the name it uses.

The time selector's painted state lives in DisplayStateData. It holds two snapshots: ovl is the state now and ovu is the state at the last paint, plus the pending measurement qjo. Each snapshot currently has the class name SelectionSnapshot. It carries ypz, the text offset, which stays 0 until measured, and yqa, a SelectionValue. __getDeepCopy builds a fresh instance and calls __MOVE on it. __MOVE copies ypz and deep-copies yqa. The update routines compare DisplayState.ovl against DisplayState.ovu field by field: yqa.yqc, yqa.ovq when SelectionList.yrq is set, and ypz. After comparing, they store a deep copy of ovl in ovu, cast to this class.

The range selector's state needs its own SelectionSnapshot. That one holds the pressed flags ydw through yee, the DragStates yef, yel and yem, and the ChildSlots regions yen, yeo and yep. RangeSelectorState uses it for ydu and yeq, and DateRangeSelector's casts already use that name. Both classes sit in the same visuelemsdatetime namespace, so the compiler reports a duplicate type. Even if one definition were hidden, every cast in the wrong family would resolve to the wrong shape.

I have two options: rename the range selector's class or rename the time selector's. The range selector's name is already used by DateRangeSelector's casts and by RangeSelectorState, so keeping it touches fewer places. The time selector's class is referenced only here in DisplayStateData and in two cast sites in the time selector's update code. So I am renaming it to TimeSelectorSnapshot. I am also updating the summary comment to explain why it does not use the shorter name, so nobody renames it back. Moving one class into a nested type or another namespace would also clear the clash. However, it would add qualification noise at every use, and it still would not make the two meanings distinguishable when reading.

The rename has to cover the class declaration, its constructor, and the types and casts inside its own __getDeepCopy and __MOVE. It also covers DisplayStateData's ovl and ovu fields, their construction in __init, and their casts in __MOVE. In the selector's update methods, the two places that set DisplayState.ovu from a deep copy of ovl need the new cast. Missing any of these either fails to compile or, worse, casts to the range selector's record at runtime. The field names, their initial values and the deep-copy semantics stay unchanged, so the repaint comparisons behave as before. I should still search for any other reference to the old name that means the time selector's record.

A test should confirm that the namespace compiles with both classes present. It should check that deep-copying DisplayStateData yields independent ovl and ovu snapshots, with matching ypz and an independent copy of yqa. It should also check that a change in ypz or yqa.yqc between paints is still detected, because ovu is copied only after the comparison.